The sample application generators for static pick-and-place, dual stereo and object finder always set up the robot process driver and the wizard view model without saying which robot they are for. On a controller with more than one robot, the generated sample and its teach steps do not follow the robot the user has selected for jogging. The teach dialogs already follow that selection. These three wizards should target the currently selected jog robot as well, so the sample's motion and the taught positions match the arm the user is actually working with.

Today each of the three generator methods builds a CalvobexRobotProcessDriver from languageService, robotDescriptorContext and controllerHelper only. It then builds the matching view model: PickPlaceViewModel, DualStereoViewModel or ObjectFinderViewModel. The view model gets the driver and jogControlManager, but nothing about which robot the process is for. So whatever robot the driver and the wizard use comes from inside them, and it is not tied to the jog selection the user made in the UI. That is the mismatch: you jog robot two, open the wizard, and the sample is built around a different robot.

The teach dialogs already settle this by asking a SelectedRobotService, built over the jog control manager, for SelectedRobot. I want the wizards to use that same source of truth. I don't want a second way of working out the current robot, such as reading the jog manager directly in each view model. If selection logic changes later, it should change in one place. So in each generator I create a SelectedRobotService around jogControlManager and read SelectedRobot once into a local robotNumber. I pass that same value to both the driver and the view model. Reading it once matters, because the driver and the wizard must agree: if each read the selection separately, a change in between could split them.

This means CalvobexRobotProcessDriver gains a robot-number constructor parameter, and the three view models gain a trailing robot-number parameter. For the vision view models it goes after the project-information argument. Those signatures live in other files and have to change with this. I also need to check for any other callers of these constructors, such as tests or other factories, and update them. The file needs a using for the Selection services namespace. I'm putting a short comment at the pick-and-place site explaining why the jog selection is used. The other two sites follow the same pattern, so they don't need to repeat it.

The robot number is taken at the moment the wizard opens and stays fixed for that wizard. If the user switches the jog robot while the wizard is open, the sample keeps targeting the original robot. I think that is right for a multi-step teach flow, but the view models probably still drive jogging through jogControlManager. Those jog moves could follow a later selection change while the process targets the earlier robot, so that needs a look. Single-robot controllers should behave as before, provided SelectedRobot returns the only robot. I should confirm what SelectedRobot returns when nothing has been selected yet, and whether the driver is zero- or one-based. The dual stereo and object finder paths still throw InvalidOperationException beforehand when their project information is missing. Reading the robot number comes after that guard, so that behaviour is unchanged.

No structural alternative looks better. Resolving the robot inside the driver would hide the dependency and make the driver reach into jog state it shouldn't own. Passing only to the view model would leave the driver on its default robot.

A test should pin down that, with the jog selection set to a non-default robot, each of the three generators builds a driver and a view model carrying that same robot number. It should also check that the single-robot case still produces the robot it did before.